The download test checks that missing files end up in the file-errors list, but it never checks what a user can do with that list afterward. Copying a failed URL to the clipboard and clearing the list should both be covered, so regressions there get caught.

The existing test in DownloadTests crawls a small site with one working link and one missing link. It asserts that the page is saved, that href points at the renamed local copy, and that the missing URL appears as the first item in ListView_FileErrors. It stops there. The copy and clear actions on that list go untested, and those are what a user reaches for after a failed download. I want to extend this test rather than write a new one, because the run already leaves a known error entry in place and building a fresh crawl would only repeat the setup.

The test will switch TabControl_Data to index 2, which is probably the file-errors tab. Copy likely depends on which list is active, so selecting the tab matters. It then selects the first item, clicks MenuItem_Copy, and asserts that Clipboard.GetText() equals Site.Root plus "missing.txt". After that it clicks MenuItem_Clear_File_Errors and asserts the item count is zero. The clipboard needs an STA thread, which I should confirm the harness provides. The test gets renamed to describe the extra coverage.